Several test classes each define their own way of reading a form's status-bar text. Some use a private Mensaje helper, one uses an Estado helper, one has a public Mensaje in a helper class, and the rest look up "stb_mensages" inline. This repetition makes the tests harder to keep consistent and harder to change if the status bar's name or type moves. The goal is a single shared way for every test to read the status message.

In this catalogue test class, a private static Mensaje(Form) fetches the control named "stb_mensages" through Pantallas.Control<Control> and returns its Text. The three asserts on the service messages ("Debe ingresar el título del servicio.", "Servicio duplicado.", "Ya existe el servicio con el nombre indicado.") depend on it. Other test classes do the same thing their own way. One uses an Estado helper typed to UltraStatusBar, others do inline lookups, and a helper class in the Otros tests has its own public Mensaje. I'm putting one Mensaje(Control) on Pantallas, next to Control<T>, and deleting the local copies. I could have kept one class's helper public and pointed the others at it, but Pantallas is already the shared home for form lookups, so the method belongs there.

Typing the lookup as Control<Control> instead of UltraStatusBar still works for the Estado callers, because Text comes from Control. It also lets files drop their now-unused usings, such as UltraWinStatusBar and System.Windows.Forms where nothing else needs them. Taking Control rather than Form lets the method accept any container. The asserted strings and the database count checks stay exactly as they are. These tests should pass unchanged, which shows the shared method returns the same status text the local helpers did.